On the main menu's upgrade panel, the percentage shown for the Power, Coin and Offline earnings upgrades sometimes reads like "120.00001%" instead of "120%". For example, at Power level 3 the label should say 120%, and at Offline level 12 it should say 210%. These are meant to be clean whole-number percents that go up by 10% per level above 1. Stray decimals look broken to players and make the labels hard to check in automated menu tests. The percent labels should always show as whole numbers followed by "%".

In MainView, the switch that fills the upgrade panel builds lbl_AttributeUpgrade for the Power, Coin and OffTime cases. Each case computes ((level - 1) * 0.1f + 1) * 100.0f and concatenates the float directly with "%". That concatenation uses the float's default string form. Because 0.1f is not exact in binary, the product drifts slightly. Taking the existing comment's own example, level 3 comes out as 120.00001 rather than 120, and the default formatting prints those trailing digits.

The formula itself is correct: the intended value is always a whole percent, because each level adds exactly 10. So I want to keep the arithmetic as it is and control only how the number is shown. I'll wrap each product and format it with ToString("f0") before appending "%". That rounds to zero decimals, so tiny errors above or below the integer both collapse to the right value. I could rewrite the maths in integers, for example (level - 1) * 10 + 100, which would avoid floats entirely. But formatting keeps the three cases close to their current shape and matches the comment's explanation. I'll update that comment to say why decimals are dropped.

All three percentage cases need the same treatment: Power, Coin and OffTime. Leaving one out would keep the glitch at some levels there. The Speed and Time cases build their labels differently, so I'm not touching them here. Those labels may still deserve a separate look. Because the format string carries no culture-specific decimals, the output is a plain integer, which keeps it predictable across locales.

A test should pin the exact strings. At level 1 all three read "100%", and after one purchase they read "110%". Power at level 3 must read "120%" and OffTime at level 12 must read "210%", since those are the values most likely to expose float drift. The menu tests check these labels directly.